The export tests leave several behaviours unchecked. The HDF5 filter assertion ignores the shuffle filter's client value, so a wrong element size would still pass. Nothing checks what happens when the target .h5 file cannot be created, although the rack export depends on a specific exception type to report that failure. Averages (segment) streams are not exercised at all, in either HDF5 or CSV export. I want tests that fix the exact shuffle parameters, the exception thrown when file creation fails, and the averages output in both formats.

The filter check in the pipeline test reads each dataset's filters through the `Filters` helper as pairs of filter id and first client value. Before comparing, it rewrites any shuffle entry to `(2, 0u)`. That means the test only confirms that shuffle is present and that deflate runs at level 7. HDF5 records the element size as the shuffle filter's first client value, and the channel data are 32-bit ints. So I can assert `(2, 4u)` directly and drop the normalising projection. The helper's doc comment should say that the shuffle value is the element size, not leave it as a placeholder.

The rack-style test already ends by checking that an uncompressed stream carries no filters. It is the natural place to also pin down the failure path. Exporting to a path inside a directory that does not exist should throw `HDF5DotNet.H5FcreateException`. I want that type asserted exactly, because `ExportFile_Rack` catches it, and a different exception would slip past its handling. I build the bad path with `Path.Combine(dir, "missing", "rack.h5")` so the failure comes only from the missing parent directory and not from the file name.

Averages streams are the real gap. The shared `ExportTestData` recordings do not seem to include a segment stream of subtype Average. So I will write a small .mwd file directly with `Branelor.RawDataFileIO.Writer`, aliased as `Writer` next to the existing `Reader` alias. Before relying on it I still need to confirm that `Writer` offers `Open`, `WriteFileHdr`, `WriteRecordingHdr`, `WriteBlock`, `FinishRecording` and a static `WriteSamples` in the shapes I use. The file gets the Multiwell-Screen header and a recording of duration 2000. It has one averages stream with two entities, A1 (ID 3) and A2 (ID 4). Only entity 3 gets a block: at time 1000 with length 500, a leading int (12, probably the number of averaged sweeps), then mean samples 1, 2 and standard-deviation samples 3, 4. Entity 4 deliberately has no data.

In HDF5 I expect four datasets under the stream's group. `Average_3` should hold the means and `Average_3_StdDev` the deviations; I check them together as 1, 2, 3, 4. `Average_3_TimeStamps` should hold the range as start and end, 1000 and 1500, so the block's length must show up as the end time. `Average_4` must exist but be empty rather than be skipped. That edge case matters to downstream readers, which expect one dataset per entity. The export uses shuffle and compression (`Factory(5, true, true)`), so the new path also runs through the filter pipeline.

I export the same file to CSV with `ASCIIRawDataFile` and the same stream selection. The per-stream output `plate_Averages.csv` should have a header of "From [µs],To [µs],Segment,Mean" and one row "1000,1500,A1,1,2". That row has the range, the segment label and the means, with no standard deviation and no row for A2. I compare the whole file line by line so that ordering, units in the header, and the absence of an empty-entity row are all fixed.

The test relies on existing helpers (`ExportH5`, `OpenH5`, `Streams`, `Read<T>`, `ExportTestData.Infos`) and needs no production change. If any assertion fails, that points to an export bug to fix, not to a reason to loosen the expectation.